The shared control and presenter helpers now take one consistent set of named parameters across the form widgets. The OCR widget presenter still passes the old names: iconCrisp, width, visibility, enabled and placeholder to the button and text box Set calls, calculate to HandleAnswerChangedOnBgWorker, and message and disabledUI to Parent.SetBusy. The widget should use the current names so the project builds and this presenter reads like the audio, video, image and NFC presenters. Nothing it does should change: the same buttons show and enable under the same conditions, and the busy overlay, placeholder text and answer handling stay as they are.

In InitialiseView the presenter sets up CaptureBtn, ChooseBtn and the Text box. Each call passes a visibility lambda and an enabled lambda. For the buttons the call also passes an icon-size argument and a width of ButtonSize. The text box also gets a placeholder lambda and a textChanged handler. Further down, the capture flow calls Parent.SetBusy with a message and a UI-blocking flag. After the OCR service returns, it calls HandleAnswerChangedOnBgWorker with calculate: true. These are all named arguments, so once the helper signatures use the new names, this file stops compiling. That is the whole reason for the change.

The other presenters are moving to one vocabulary: visibleFn, enabledFn, size, tapped, textFn, fontColor and excluded. I follow that instead of adding overloads or aliases for the old names. Keeping two names for the same parameter would bring back the inconsistency this work is meant to remove. So iconCrisp becomes iconSize, width becomes size, visibility and enabled become visibleFn and enabledFn, and placeholder becomes placeholderFn. The lambda bodies stay exactly as they are. That keeps the conditions unchanged: !CanClear && !IsReadOnly for capture, the extra !ForceCapture for choose, and ProcessFile with CanClear or !IsReadOnly for the text box.

Two renames need more care than a plain name swap. HandleAnswerChangedOnBgWorker is called with calculate: true in both the textChanged handler and the post-upload path. I plan to pass clearHotData: true in both places. That is probably the new name for the same flag, but I still need to look at the method body to confirm it still triggers recalculation. SetBusy's message becomes busyMessage. Its disabledUI becomes forceUpdate, which I also believe keeps the same meaning. The inline comment says this call blocks UI input, and _isExecuting guards against re-entry, so I need to confirm that forceUpdate really still blocks input. If it does not, the busy overlay could let taps through while the worker runs.

For verification, the build is the main guard because named arguments fail loudly. Beyond that, a test should check a few things. Capture and choose visibility should follow CanClear, ForceCapture and IsReadOnly. The text box should be visible only when ProcessFile and CanClear hold. Editing the text or completing an upload should still mark the answer as changed. The busy state should be set before the queued work runs and cleared in the finally block.